In the scene harness, a click given as "Type.Method [arg]" calls the handler straight on the first matching component. It never goes through a button, so tests can press things a user could not touch: hidden menus, disabled buttons, panels that are not drawn. The button wiring also takes only an int argument, while some scene buttons pass a bool. Such a click should find the button the scene wires to that handler and argument, and act only when that button can be touched. Each button should then call its handler as NGUI does.

Today ClickWire stores a hasArgument flag and an int. On OnClick it returns early if the object's UIButton is disabled. Otherwise it does target.SendMessage(method, argument) with DontRequireReceiver. That has two gaps. It cannot carry a bool, which some wired buttons need. And SendMessage is not how NGUI's EventDelegate reaches a handler. NGUI calls the method directly, and that still works when the handler's component sits on a closed popup. With SendMessage and DontRequireReceiver, a wire that misses its handler just does nothing, and the test never finds out.

I will store the argument as a plain object: a boxed int, a bool, or null for none. On click I look up the public method by name, with exactly the argument's runtime type, or with no parameters when the argument is null, and invoke it. A TargetInvocationException gets its inner exception logged, so a throwing handler reports the real error. I am keeping exact-type lookup on purpose. The scene gives concrete types, so Int32 and Boolean are enough, and I want no guessing between overloads. The static Wire overload changes from int? to object. Callers that pass ints or null still compile.

The harness also needs a way to tell which wire matches "poserMainManager.OnClickShoe" with an optional argument string. So I add Calls(handler, arg). It checks that target is not null and compares the target type's name plus the method name to the handler. It then compares the argument's ToString to arg, ignoring case, because a bool prints as "True" while tests may write "true". The harness's Click then searches scene objects for a reachable button carrying such a wire and sends OnClick to it.

Tests that relied on the shortcut now have to open the right menu first, for example by tapping a figure part. Tests should pin down three things:
- a bool-argument button is found and fires;
- a click on a handler whose button is hidden or disabled returns false;
- an exception inside a handler is logged rather than swallowed.